When the mail list or a mail's attachment list gets shorter, the mail window does not clear all the leftover template entries from the previous display. Stale mail rows or attachment items can stay visible. Every surplus entry should be cleaned up so the panel shows exactly the current data.

After filling the mail panel and the affix panel, MailUI runs a cleanup loop that builds names like "Template" plus an index and handles each surplus child. The loop condition reads m_objMailPanel.transform.childCount, or m_objAffixPanel.transform.childCount, again on every pass. The loop body probably removes or reparents the matched child, which lowers childCount as the index i rises. The two values then meet about halfway and the loop exits early, so some templates are never reached. The shop panel has the same pattern in its for loop, and I am fixing it there too.

The simplest fix is to read childCount once into a local, iPanelChildCnt, before each loop and compare i against that fixed upper bound. This keeps the walk over the original set of indices no matter what the body does to the hierarchy. The body's handling of a name that is missing still needs a look, since the fixed bound may now reach indices that no longer exist. A test should shrink the mail and attachment lists by several entries and check that no stale template stays visible.